Cancelling any of the file dialogs in KakudaiFace does not stop the program. A cancelled open dialog still tries to load its default file name, and a cancelled save dialog still writes the sheet under its default name. Users expect Cancel to abort the whole run without loading stray files or leaving an unwanted PNG behind.

Today `Main` calls `ShowDialog()` on the open dialog three times and on the save dialog once, and never looks at the result. When the user cancels, `FileName` keeps the preset value ("a1.png", "a2.png" or "a3.png"). `new Bitmap(openDialog.FileName)` then either fails or quietly loads whatever file with that name sits in the working folder. At the end, `template.Save(saveDialog.FileName, ImageFormat.Png)` writes the sheet even though the user said no, probably as a.png from the save dialog's default name. The fix is to check that each `ShowDialog()` returns `DialogResult.OK` and return from `Main` otherwise. An early return is simpler than wrapping the rest of the flow in nested ifs, and it matches the straight-line style of the method. Bitmaps opened before a later cancel are not disposed on that path; since `Main` is ending, that is probably tolerable.

The test that drives the dialogs needs a way to press Cancel. A null answer for a dialog title can mean "click Cancel and leave the file name alone". With the setup pulled into a shared runner, a theory can cancel the first open dialog and the save dialog, then assert that neither sheet.png nor a.png exists in the temp folder.